When daily totals are built from the readings, the fertilizer type saved for a finished day's group can be the type of the first row of the next group instead of its own. Also, when the source data has no fertilizer-type column, the per-valve fertilizer types are still reported as 0 and not left unset. Each group should carry its own fertilizer type, and missing data should not look like real data.

In the reader loop, when hasFertType is true, currentFertType is overwritten from column 6 as soon as a row is read. This happens before the check for a change of entity type, id or time. The code that closes off the previous group runs inside that check, so it probably sees a fertilizer type that belongs to the row starting the next group. The fix is to read the column into a local rowFertType and copy it into currentFertType only after the group logic. That happens in both places: when a new group starts, and when a row is folded into the current group, where the latest value wins just as it does for the accumulator. A side effect is that without the column currentFertType becomes null rather than keeping an old value. I want that, but any later code that reads it still needs a look to confirm it copes with null.

Further down, before the second reader runs, the four currentValveFertType fields are reset to 0 every time. A 0 is indistinguishable from a real type, so I put the reset under hasFertType and the fields keep their earlier value when the column is absent. Probably that is null, but their declaration and starting value still need checking.

A test should cover two consecutive groups with different fertilizer types and assert that each saved total keeps its own. It should also cover a run without the column and assert that no 0 types come out.